In the custom relative date range settings, leaving only the start date or only the end date empty is not caught. The range is then accepted or compared against a meaningless date. A range needs both ends, so the user should get the existing "Start and End date value should not be empty." error whenever either date is missing.

Today ValidateCustomRelativeDates rejects empty input only when StartDate and EndDate are both null or empty. Its own doc comment admits that a single empty date falls through to the Convert.ToDateTime calls with CultureInfo.InvariantCulture. The comment there notes that a null string converts to DateTime.MinValue, so a missing start silently becomes the earliest possible date and passes the start-after-end check. An empty string probably throws a FormatException instead. Both outcomes are wrong. The fix is to reject when either date is empty, by turning the && into ||. The existing message and the ShowError handling fit this case unchanged. I prefer this over adding null handling after the conversions, because it stops bad input before parsing.

I also need to update the doc comment and drop the remark about null mapping to MinValue, since that case no longer reaches the conversion. Tests should cover start-only empty, end-only empty, and both empty, each returning false with that message and visible error. They should also confirm that equal non-empty dates still pass.